When a different league is focused on the title screen, only the active league switches. The active, locked and old plane classes stay as they were, and the active event may belong to another league. Switching leagues should carry its plane classes and a valid event along with it.

Right now callers assign PlayState.activeLeague directly, in LeagueSelectUIController.OnChange and in the scene builder. That leaves activeVehicleClass, lockedVehicleClass and oldVehicleClass pointing at whatever they held before. It also leaves activeEvent possibly outside the new league, which matters once LoadEvent loads the event's track scene. I'll put one method on PlayState that does the whole switch. It finds the league's index in Settings.leagues and takes the vehicle class at that index, the next one and the previous one, so league i pairs with class i. If the league's events don't contain the current event, it sets the first event through SetActiveEvent. Putting this in one method is better than having each caller patch the fields.

There are a few edge cases. The first league has no old class, the last has no locked one, and a league missing from the list gives index -1. A bounds-checked helper returns null for any index outside the class list, though a missing league still gets the first class as its locked one. A league with no events keeps its event. A test should check both ends of the league list and the event reset.